The scene test base class has no easy way to check button state or world positions, to move objects, to see which ads were shown, or to set up the train the way levels do. Because of this, the train, level and menu tests cannot be written cleanly. Add these shared helpers so new tests can check driving, braking, collisions, menus and ad flow without repeating setup code in each test.

Right now SceneTest gives tests only a few lookups, such as Scale and Text, and each one finds a GameObject by name. The new test classes need more than that. They have to check whether a tk2dButton is enabled, read a world position, place the camera or COM at a point, and read the ads that were shown from Output. I'll add small helpers in the same one-line style so the tests read well. Button returns the button's enabled flag. Position returns transform.position. Place sets x and y and puts z at zero. AdsShown splits Output by line, trims each line, and keeps the ones that start with "Ad:" and end with "shown", in order. That way the tests can compare exact sequences, for example an AdMob interstitial followed by a Chartboost one.

The car scripts Car1 and Car2 expect four WheelJoint2D components on Engine and a public centerOfMass Transform. Train<T> adds four joints, attaches T, and sets centerOfMass to COM. It does this through reflection, because the two car classes probably share no base type. If a car class is missing that field, GetField returns null and the helper throws, which is acceptable for a test fixture. MotorSpeeds reads every joint's motorSpeed, so tests can assert that all four joints match and stop together. This needs System.Linq.